The audit entries and confirmation prompts that the device access manager writes when access changes often name the wrong things or leave parts out. They pass the user or group name and the device or class name in an order that no longer matches the localized resource strings, and they omit the new access level. The reset prompt also gets a user name it should not. Separately, a change to a JITA device class is skipped or applied wrongly because the code checks the wrong access level. Audit records need to be accurate, and the right changes need to reach the policy.

The change handler routes a changed resource to the right setter. For a `JitaDeviceClass`, it calls `ChangeJitaDeviceClassAccess` only when `isDurationChange` is true or when the first ACL entry's level differs from `DeviceAccessLevel.Jita`. The policy's JITA classes default to `AllowJita` (removable media) or `AllowFull`, so JITA access is expressed as `AllowJita`. The comparison has to use that value, or the guard fires on the wrong cases. I'm changing the comparison only and keeping the comment's intent that a value which cannot be rolled back is set on the user.

Most of the work is the `string.Format` calls. The resource strings for device and device-class audits now follow a common layout. The device or class name comes first, then the access level, then the user or group name. The old calls pass entity and name in the old order, and some JITA calls pass the entry's `ToString()`. The wrong order is silent. If a string has more placeholders than arguments, `string.Format` throws a `FormatException` at runtime, right when the user clicks Apply. So the argument lists have to match the resource text exactly. Before I rely on the order, I still need to check each resource entry.

For the non-JITA class audits, for both users and groups and for the "Only" variants, I pass `deviceClass.DisplayName`, then `deviceClass.AccessControlList[0].AccessLevel`, then `this.CurrentEntity.DisplayName`. I use the same order for the single-device audits, including `AuditDefaultGroupAccessToDevice`, which already had three arguments but in the wrong order. The group "all members" device audits seem to name the group twice, so the entity name goes in the third and fourth places. The JITA audits no longer carry the ACL text; they take the entity name and then the class name. The all-users group question and the reset prompt take only the group name, so `user.DisplayName` drops out of `ResetDialogPrompt`.

I could also build the messages with interpolation or a helper that always appends the level. But the text lives in localized resources, and the translations control word order, so positional `string.Format` against the resource stays the right tool. Every call already reads `AccessControlList[0]` elsewhere, so indexing the first entry adds no new assumption about an empty list. The access level is formatted through its enum name, so the message shows the member name, not a translated word. That is probably acceptable for an audit trail, but it is worth noting.

Other places still need a look. The resource file has to hold matching placeholder counts in every culture, because a translation that keeps an old `{3}` where only three arguments now go would throw. Any other caller that formats these same resource keys with the old order needs the same fix.

A test should format each affected resource with the new arguments and confirm it does not throw. It should also check that the resulting audit text contains the class or device name, the access level and the entity name. For JITA, a test should show that changing a user's level away from `AllowJita`, or changing only the duration, reaches `ChangeJitaDeviceClassAccess`, and that an unchanged `AllowJita` entry with no duration change does not.